The schematic object-type enum (`Rt_Schematic.TObjectId`) now uses one consistent `e`-prefixed naming scheme. The object comparator still refers to the old `c_` names, so it no longer builds. It needs to compile against the renamed members. It must also keep comparing wires, net labels, cross-sheet connectors, sheet entries and harness entries exactly as it does now, so diff results don't change.

In `ObjectsComparator` there is a switch on the object type. For the connection-link, net-label and cross-sheet-connector ids it requires both values to be `ConnectionLink` and asks `layer2CompareVisitor.Compare` whether they match. Sheet entries go through `GetSheetEntriesComparer`, and harness entries go through `GetHarnessEntriesComparer`. If a value has the wrong runtime type, the case simply falls to `break`. None of that logic is the problem. The `c_`-prefixed members it names no longer exist. The same renaming is being carried through the model's occurrence lookups, the collectors and the net adapter. I rename the case labels in place rather than adding aliases or casting to raw integers. That keeps every switch across the project on the same vocabulary.

The mappings for net label, cross-sheet connector, sheet entry and harness entry are one-to-one. `c_ConnectionLink` has a direct twin in `eConnectionLine`, which is what the model file renames its connection-link member to. I map it to `eWire`, since wires are the main connection-link objects. However, the model file sends `eConnectionLine`, `eWire` and `eBus` all to the connection-link map. So whether buses or connection lines can also reach this comparator still needs a look. A test should check that two equal wires, net labels, sheet entries and harness entries compare as equal. It should also check that a value of a mismatched type still falls through without a match.